The generated interop wrapper for the utility network definition cannot look up a domain network, a network attribute or a network source by name. The native library exposes these name-based lookups, but managed code has no way to reach them, so callers are stuck. Other wrappers that take string arguments have the same gap. Each of these native calls should be callable from managed code, with names passed as UTF-8 text.

Right now the interop declarations in this wrapper only cover calls that take a handle and the error-out pointer, such as getSchemaVersion and getTerminalConfigurations. The native entry points that look things up by name (getDomainNetwork, getNetworkAttribute, getNetworkSource) have no declaration, so nothing in managed code can call them. I'll add LibraryImport declarations against RuntimeCoreNet200_8_2.dll that return nint. Each takes the this handle, a string, and a nint* for the error handle. The string parameter gets an explicit MarshalAs with UnmanagedType.LPUTF8Str. The native side expects UTF-8 char pointers, and LibraryImport's source generator needs the string marshalling spelled out. The alternative is to hand-marshal a byte buffer the way some older CoreInteropString paths do. That costs more code for no gain here, and the attribute lets the generator allocate and free the UTF-8 buffer.

The same string-argument pattern is missing in several other wrappers: asset group, WMS sublayer, fence parameters, feature collection table, renderer, dictionary, layers and geoprocessing features. I'm adding those declarations alongside these so the set stays consistent. Some neighbouring declarations still carry both DllImport and `extern`, and that probably needs a look separately. A test should call each lookup with a known name and with an unknown name, and also with a non-ASCII name. That checks the returned handle, that the error handle gets filled in correctly, and that UTF-8 round-trips.